Two friend features in the client do nothing today. First, the "nearby friends" tab with GPS turned on never lists any families, even when the server sends back people in the same district. Players therefore cannot find and invite those families. Second, the help-out markers do not work. In a friend's room, helping at a furniture slot should show the rewards. In my own room, the friends who helped me should appear at their slots so I can receive their help. Neither the help list nor the help results reach the screen. Both features should behave as players expect.

The packet handler registers parsers per category and id, and under FRIENDS it covers visit, schedule help list, and last KF rank. There is nothing for the GPS load response, the list of friends who helped me, or the results of sending or receiving help. Any server reply on those ids has no handler, so the nearby-friends panel stays empty and the help-out markers never receive data. The UI side is being filled in as well. PanelRecommendFriend gets a grid and a SetList taking FriendData. NGHelpOut gets SetHelpList and HelpResult. The send side gains SendHelpOut and SendBeHelp. What is missing is the glue in this file.

The GPS load reply has the same shape as the app friend list, revPck_AppFriendList with its FriendInfo entries. So I parse it with that class rather than inventing a new one. The existing app-friend-list parser already builds a FriendData field by field inside its loop. I move that body into a static MakeFriendData helper, so the friend dictionary and the nearby list map the same fields in one place. That loop then reduces to keying the dictionary by szUserID. The GPS parser builds a List<FriendData> and hands it to ngFriendInfo.panelRecommendFriend.SetList. I don't add these families to the friends dictionary, because they aren't friends yet, only suggestions to invite.

The friend-info panel may not be loaded when the reply comes back, so I guard on UIManager.Inst.ngFriendInfo before touching it. The help parsers call UIManager.Inst.ngHelpOut without a guard. That probably assumes the help-out markers object always exists in a room scene, and I should confirm that before relying on it. NGHelpOut.SetHelpList itself only rebuilds when the object is active and we're in our own room, so an early list is stored for later.

Sending help and receiving help both answer with the same payload: a slot, a family-point amount and a tiara amount. So I register FRIENDS_SENDHELP and FRIENDS_REVHELP to one ParserHelpResult that feeds revPck_HelpResult into NGHelpOut.HelpResult. That method already fills the slot's marker, and when we're in our own room it drops the received entry from the list. Splitting this into two parsers would only duplicate code. FRIENDS_REVHELPLIST goes to ParserHelpList, which passes listHelp through. The packet id constants and the revPck classes need to exist in the protocol definitions; the receive classes do.

For edge cases, a help entry whose slot isn't in the furniture position table, or whose account isn't a known friend, is skipped when the markers are built. That means a result for a missing slot simply updates no marker. A repeated help on the same friend slot should come back from the server with zero rewards. The marker should then show empty labels rather than stale ones.

Tests should pin down two things. With GPS on, the recommend tab fills with exactly the nearby non-friend family, and the invite from that row sends FRIENDS_INVITATION. In my room, clicking the helper's marker should show "+1", raise familyPoint by one and empty the server's help list for me. In a friend's room, every slot gets a marker. Helping one slot records the help server-side and shows the tiara reward. Helping the same slot again after revisiting shows an empty tiara label.